The grid option parser no longer builds. It still calls the old settings lookups and the old per-tile/per-component API: Get, GetParent, Assign, Entry, Cells, RowEntries, ColumnEntries, Extras, RowCount and ColumnCount. The shared settings map and tile base class now expose a different set of members, and a sibling parser has already been moved over to them. Please update this parser to the current API without changing its behaviour. Token parsing, the fallback to the parent settings for a missing or partly unset key, and the (0,0) marker handling must all work as before, so that options given per tile and per component still resolve correctly.

The constructor reads a setting string for its key. If the key is missing, it takes the parent map's value, checks it against allowedValues and stores it as the whole-grid value. If the key is present, it walks the tokens. A 't' prefix builds a row mask and a 'c' prefix builds a column mask, each through SplitCells. Any other token is a value, and the state decides whether it goes to the whole grid, to selected rows, to selected columns, or to cells lying in both masks. Afterwards, if no whole-grid value is set, it counts unset cells. When any cell is unset, the parent's value becomes the whole-grid value. When every cell is set, cell (0,0)'s value is promoted and the marker at (0,0) decides what gets cleared. All of this reaches the settings map and the base class through names that no longer exist there, so the class fails to compile.

The reworked NestedStringMap provides __n775ec131a3cf0dfc3f629baa, which returns this map's value, else the parent's, else null. It also provides plu, which returns the parent map. These replace Get and GetParent one for one. TileBase now keeps the tile count in iio, the component count in iip, the per-cell scope bytes in iiq, component defaults in iis, tile defaults in iit and single-cell values in the iiu dictionary. Its setters and getters are overloads under two names whose meaning is unclear from the names alone, so I have to pick each one by its parameter list. The one-argument object setter sets the whole grid. The parameterless __nc429d321023fa8d93c0097cf reads it back, replacing Entry(). The (int, object) overload of __nc429d321023fa8d93c0097cf sets a tile default, which is what the old row-wise Entry(rowSlot, token) did. The (int, object) overload of __nd9e668088a2fe423a39fb7a2 sets a component default, and the (int, int, object) overload sets one cell.

Rows are tiles and columns are components, according to the TileBase field comments. So the 'c' mask must be split with iip and the 't' mask with iio, matching ColumnCount and RowCount before. ValueRangeParser was already moved to the same pairing, which confirms it. I am keeping the mapping as a pure rename rather than restructuring the parser around the new base. Its marker semantics already line up: 1 for component, 2 for tile and 3 for an own value. Behaviour should not drift in a change whose goal is only to build again.

One spot needs care: the promotion of cell (0,0), which used Entry(0, 0). The ValueRangeParser conversion casts its values to object to steer overload choice. Here the call takes two ints and its result feeds the whole-grid setter, so it must bind to a getter returning object, not to the void (int, object) component setter. TileBase probably has an (int, int) read overload further down, and exact int matching would prefer it, but I still need to confirm that before relying on it. The marker-3 path writes null into iiu under a key that comes from StringLookup. That key should match the private CellKey form for tile 0, component 0; I will check this rather than assume it.

The comments also need to move to the new field names and to the phrase "the tile default", so they don't point at members that are gone. Nothing else in this file changes. Other files that still call the old names will need the same treatment, and a project-wide build will show them.

Tests should cover several cases. A missing key must fall back to the parent value. A plain token must set the whole grid. A 't' token and a 'c' token must each reach only the selected tiles or components. Combined selectors must set only the intersecting cells. A partly specified grid must fall back to the parent. A fully specified grid must promote (0,0), and for each of markers 1, 2 and 3 the test should check which iiq entries are cleared and which of iis, iit or iiu is nulled.